In the log-file rotation code, the local variable and the parameter that hold the executing assembly's name are called `exth`. The name tells a reader nothing about what the value is. That makes the startup path that builds the new log file name, and the pruning of old logs that filters on the same prefix, harder to follow and easy to misread. I want the name to say what the value is, with no change in behaviour.

When file logging is on, the rotation method creates the log directory. It then reads the executing assembly's name into `exth` and passes it to `PruneOldLogs`. It uses it again as the second format argument when it builds the new `FileInfo`. Inside `PruneOldLogs`, the parameter is also `exth`. It is joined with a pattern suffix to pick matching files, which are ordered by name, descending. The method skips `Math.Max(keepFiles - 1, 0)` of them and deletes the rest. The value is the assembly name every time, so I am renaming it to `assemblyName` in both places. The parameter rename only affects `PruneOldLogs`'s body, because C# callers here pass it by position.

This is a rename and nothing else. The format string, directory, pattern suffix, ordering, `keepFiles` arithmetic and the swallowed exceptions all stay exactly as they are. I am not also reworking the pruning order or the catch-all handlers, even though the comment calls out the name-based ordering. Mixing behaviour changes into a readability change would make it harder to review. The `ap.le(...)` lookups keep their arguments untouched. A test only needs to confirm the behaviour is unchanged. With `keepFiles` at 3, starting up again should still leave the two highest-named matching files plus the new one. It is probably also worth checking that the new file name still contains the assembly name.